Every data class in Cylalor builds its OleDbCommand by hand. It adds one VarChar parameter after another, each with a made-up "?Pn" name. This boilerplate is repeated everywhere and easy to get wrong. Parameterized queries should take the SQL text and the values in a single call, with the behavior left as it is.

At this spot the update text uf_SqlStr has two positional placeholders. Both are filled with subcode.Trim(). The code does this through a small loop from 1 to 2 that adds an OleDbParameter of type VarChar named "?P1" and "?P2". It then hands the command to chg_Data.DBCmd. The same pattern shows up in Get_SetDec and in the ListItem methods of the other classes. There each parameter is added by hand, and sometimes CommandText is grown before the parameters are attached.

I'm moving this to ModifyDB.Command, which takes the SQL and the values in order, so each call site becomes a single line. OleDb binds placeholders by position, so the only thing that matters is that values are passed in placeholder order. Here that means subcode twice. ModifyDB.Command probably needs to keep the VarChar type so the binding stays as it was, and that is worth checking. The ProjectCode literal is still escaped and concatenated into the SQL, as before. A test should pin down that both placeholders get the trimmed subcode and that the command count and order match the ?s in the SQL.